The scene test methods in ScheduleTests, ShopTests and PanelTests all carry a "JobNN_" prefix, for example Job05_DayProfiles and Job22_DocumentViewer. The number clutters test names in runner output and failure reports. It also ties each test to a numbering that has no meaning inside the test suite, and it already jumps between classes. I want each test named only for the behaviour it checks, such as DayProfiles or DocumentViewer, so the names read cleanly and stay meaningful as tests are added or reordered.

Every [Fact] method in the three scene test classes currently starts with a "JobNN_" prefix. The numbers run across classes rather than within them. ScheduleTests holds Job05 through Job11. PanelTests has Job01–04, Job12–14 and Job17–19. ShopTests has Job15–16 and Job20–24. So the prefix is a global sequence that is split up across files. It says nothing about the test itself, and anyone adding a test has to decide where it fits in that sequence. The part after the underscore already describes the behaviour, so that part is the name I want to keep.

The simplest fix is to drop the prefix and keep the descriptive suffix as it is. I could renumber per class or swap the prefix for a category, but that would just create another scheme to maintain. Putting a test in ScheduleTests, ShopTests or PanelTests already groups it. The method bodies stay the same; only the identifiers change.

There are edge cases to check. Within a class, the new names must not collide with each other or with existing members, helpers or types. PanelTests will get methods named LogOut, TimeZone and Language, and I need to confirm none of these clash with a LogIn-style helper or another member that SceneTest provides. Dropping the prefix might change the order in which tests run. That is probably fine, since xUnit does not guarantee ordering, but tests such as StartUp, which assert startup PlayerPrefs, should not depend on running first. Anything that filters tests by name, such as CI filters or scripts that match "Job", probably needs a look and may need updating. After the rename, the runner should still discover every renamed test, and each should pass as it did before.